Once a gas trap is disarmed, only its traps are shut down; the triggers on its trigger nodes probably stay live. Walking over the node, or back and forth across it, should neither gas the party nor raise the alarm, and a test should hold that.

Right now the disarm path in TrapControl shuts down each Trap in myTrapComponents and shuts down myTrapTriggerControl if it is live and not already disarmed. The TrapTrigger components that Init puts on myTrapTriggerNodes are left alone. Stepping on a node therefore still fires its trigger, and only the isDisarmed guard in Triggered stops the gas. Whatever else the trigger does is probably still happening, possibly including an alarm rise, and that runs again on every crossing. I'd rather disarm those triggers alongside everything else. I'll call SM_Disarmed on each node's TrapTrigger directly rather than sending a message, because the room may be inactive, as it is while the party hacks. With the triggers disarmed, the guard in Triggered is no longer needed and can go.

The existing WalkOverTheDisarmedTrap test makes a single step with W then D, which would not catch effects that repeat. I'll record GetAlarmLevelInternal first, then step off and back on nine times with A and D. Each of those runs must return an empty string. Afterwards the alarm level must equal the starting value, the TRAP_Gas must still be Destroyed, and every party member's health must be unchanged.